The standalone importer entries under the File menu are registered for one narrow view type, so they are tied to that kind of view rather than to the whole application. Importing a file should work no matter which view is active, so these entries should be available in every view.

Right now, when a value has IsFileMenuNavCommand set, the handler builds a Command under FileMenuNavigationCommand with ViewType.Custom. The ViewType passed to Command probably controls which active views the command shows up or is enabled in, so these importers are tied to custom views. That fits poorly with a file import, which does not depend on the current view. The other handlers are moving their Recommend and NormalViewReportInBottomWindow commands to ViewType.AllViews, so I'm doing the same here.

I could OR together the specific view flags that should allow import, but that list goes stale whenever a view type is added. AllViews avoids that. One other handler now casts ViewType to long in its ProjectionAny bitwise checks, which suggests the enum may have grown, so a named catch-all is safer still. curCommandNumber and the standaloneImporters registration stay the same. A test should pin down that an importer menu entry is available when a non-custom view, such as an elevation or projection view, is active.